Several UI test classes each repeat the same long reflection incantation to fire a control's protected event method, such as a grid's CellClick or a check box's Click. This noise obscures what each test helper means. I want one shared, readable way to raise these events from any test.

Today the Pick helper in the 報修單 tests fires the grid's CellClick the way a person would. It looks up DataGridView's non-public instance method OnCellClick through GetType(...).GetMethod with BindingFlags and invokes it with a DataGridViewCellEventArgs. That is the only reason System.Reflection is imported here. The same line appears in the 公函, FTP資料夾管理, 休假歷史紀錄, 到離職管理 and 太陽能資訊表 tests, among others. 系統組織架構設定 varies it to call OnCellDoubleClick, and 系統使用者管理 calls Control.OnClick on a check box.

I'll route all of these through one Ui.Raise(control, methodName, args) call in the shared test helpers, so each helper is a single line. The System.Reflection import then goes away here, and probably in the other test files too. Raise has to find protected methods declared on a base type. OnClick is declared on Control but is called on a CheckBox, so the lookup needs to search base types. Raise should also fail loudly if a method name is misspelled. The existing Pick tests already check that the form reacts to the picked row, and they should keep passing unchanged.